The pressure loss section always places the valve or device image on the physical right side. The placement should instead be expressed as "at the end of the section", so the image sits consistently with the layout's reading direction rather than being fixed to one side.

When a valve is found, this code loads its picture through `_materialRepository.TryGetImage` using the `DatanormLink` converted with `ToArticleLink`. It then sets `ImagePlacement.Right` on `pressureLossSection`. The device branch does the same. The enum describes a physical side, which probably ties the layout to left-to-right reading. I am changing the `ImagePlacement` enum elsewhere so it describes placement by position in the flow, and both branches here need to use the end value. The lowercase member name `end` is unusual, but I keep it because I need to match whatever the enum declares.

I considered keeping `Right` and having the control flip it based on flow direction. That leaves callers saying "right" while sometimes meaning "left", so a logical value is clearer. I still need to check the enum definition, the template or converter that turns the placement into a dock or column, and any other callers of `Right` or `Left`. This code does not set placement when neither a valve nor a device is present, so that path needs its own look.

A test should check that both the valve and the device cases get the end placement. It should also check that the rendered image lands on the trailing side in both left-to-right and right-to-left layouts.